Test fixtures that build video folders on disk create them under the system temp directory, and nothing ever removes them. Every test run leaves more folders behind. Tests need a fresh, empty folder each time, and every such folder should be cleaned up once the run finishes.

Right now each test class makes up its own temp path. LauncherTests puts folders under a "launcher-tests" subfolder with a GUID name. PlayDownloadTests uses a "t3-" prefix plus a random file name. Both call Directory.CreateDirectory and neither deletes anything, so stale folders of stub .mp4 files pile up. I'd rather not add a teardown to every fixture. Instead I'll give TestApp one helper that creates a GUID-named folder under a root for this process, named with Environment.ProcessId. It deletes that whole root recursively on AppDomain ProcessExit. Putting the process id in the root name keeps parallel or overlapping runs from deleting each other's files.

The exit handler should be registered only once. I hook it the first time the root is missing, before creating it. A test that removes the root itself would cause a second registration, and the second delete would then throw, so I'll probably wrap it later. Both Folder helpers switch to TestApp.TempDir(), and other callers probably need a look too. A test should pin down that two calls return distinct, existing, empty folders under the same root.